The nested drawing-primitive type in the graphics layer is exposed under the name `_s2d_`. That opaque name shows up all over the public surface: hit-testing and snapping return values, list and array types, the primitive array property, and every reference to its `ShapeType` enum. Code that touches layers is hard to read and review, and callers outside the class must write `GraphicsLayer._s2d_` too. I want the type to have a descriptive name, GraphicPrimitive, used consistently throughout the project, with no change at all to how hit-testing, snapping, cloning or counting behave.

Today the layer keeps its parts in an array `_f36cf_` of type `_s2d_`. The hit-test overloads of `_f3579_` return `_s2d_`, and on a miss they return a fresh `new _s2d_()` with hit_point reset and, where present, index set to 0. `_f3709_` does the same for a single part. The snapping and intersection searches (`_f370a_`, `_f370b_`, `_f3718_`, `_f3719_`, `_f371a_`, `_f371e_`) build and return `List<_s2d_>`. Branching on shape kind goes through `_s2d_.ShapeType.Text`, `.Line` and `.Polyline`. Nothing is wrong with the logic. The problem is the name: it says nothing about what the type is, and because it is public and nested, every consumer repeats it.

I am going to rename the nested type itself to GraphicPrimitive. I considered a `using` alias in each file, but that would only dress up individual files and leave the public API still spelled `_s2d_`. A derived class carrying the new name would also be wrong, because arrays such as `GraphicPrimitive[]`, the `Clone()` results and the `Equals` comparisons in `_f370b_` would mix two types. A straight rename keeps a single type, so the change stays purely mechanical.

Every mention has to move together, or the build breaks. That covers return types, `foreach` loop variables, local declarations, `new List<...>(2)` allocations, the default-instance returns on a miss, and every qualified `ShapeType` reference. Outside this file the same applies to several places. The component code has the `_f36f4_` property, the move method `_f36f5_`, the `_f36f7_`/`_f36f8_` setters including the `(GraphicPrimitive[])` cast on the cloned array, the clone logic that maps text IDs, and the primitive count that skips lines with `_f35f7_` set. The symbol class has the `_f36cf_` field and its `_f371f_`/`_f3720_` searches. The transform code qualifies the type as `GraphicsLayer._s2d_` in its switch cases for Line, Text, Rectangle, Arc and the rest. Other files probably reference the type as well, so I will search the whole project for the old name rather than trust a partial list.

Behaviour must not shift. Misses still return a default primitive rather than null, so callers still cannot detect a miss by null. The nearest-hit overload still starts at 1e7. The intersection search still skips Text parts, and still skips two Line parts with equal direction angles. The `_f3719_`, `_f371a_` and `_f371e_` searches still snap non-Polyline parts even without a direct hit, starting from the pointer. I am keeping all of these as they are and touching only the type name.

The risk I need to check is anywhere the type name acts as data rather than as a compile-time reference. Serialized files that record type names, reflection lookups, or strings in designer or resource files would silently stop matching after a rename. I still need to look for any of these. If one exists, it needs a compatibility mapping for the old name.

For testing, a successful build across the solution is the first gate. Beyond that, I want tests to pin down the behaviour that must survive:
- A miss from `_f3579_` returns a default primitive with hit_point (0, 0) and index 0.
- The nearest-hit overload picks the closest part, not the first one.
- `_f370b_` ignores Text parts and line pairs with equal direction angles.
- The primitive count excludes lines flagged `_f35f7_`, and still returns 1 for a single-primitive layer.
- Cloning a layer produces independent primitives of the renamed type.